The GM command panel does not work. Typing a command and confirming it never reaches the server. Nothing is sent over the network, and the panel's send button does nothing. There is also no quick way to open the panel from the keyboard. Testers need to open the panel with a hotkey, type a command, and have the server receive it.

Today `OnOpenGMGround` instantiates `prefGMGround` under the canvas and focuses its `InputField`. The send path (probably `OnSendGMClicked`) fills a `GameMangerCommand` and calls `ProtoManager.StructToBytes(gmc)`, but throws the bytes away, then closes the panel. The serialization happens but the transport step is missing. I'll pass the bytes to `UINetManager.Instance.SendProto` with `ProtoDef.GMCommand`. This mirrors the new `Utility.SendGMOrder` helper, so both paths produce the same message.

To reach the panel I'll bind F10 in `Update`, next to the F11 FPS toggle. It only acts when `gmGroundEntity` is null, so repeated presses don't stack panels. That relies on `OnCloseGMGround` nulling the field after destroying the instance, which I still need to check. On open I'll take the prefab's first `Button` through `GetComponentInChildren` and hook `OnSendGMClicked` to it. This needs a `sendBtn` field. If the prefab ever holds more than one button, this could wire the wrong one.

A test should check three things. Pressing F10 twice yields one panel. Clicking send emits exactly one GMCommand proto. The panel closes afterward.